The Session Viewer form wires its FormClosed event to a handler named OnForm_Closing, right next to a separate FormClosing handler. The name says the wrong event, which makes the closing logic confusing to read. The handler's name should match the event it handles, with unchanged behaviour.

In the designer setup, FormClosing goes to OnClosingForm and FormClosed goes to OnForm_Closing. OnForm_Closing takes FormClosedEventArgs and only stops progressAnimatorNotification. So it runs after the form has closed, but its name suggests the earlier, cancellable closing step. With two handlers whose names both say "closing", it is easy to think the animator stops before the close can be cancelled. This sits alongside a wider cleanup of misleading names in other controls, such as cbTemplateRequired_CheckedChanged and AddSubnetNodes.

I am renaming the method to OnForm_Closed and updating the one subscription in the same file. I am not merging the animator stop into OnClosingForm. Stopping it at FormClosing would change behaviour whenever the close gets cancelled. The method is private, so probably nothing outside the class refers to it. A build is enough to confirm the rename. A test could check that the animator still stops once the form has closed.